The override-date lookup in NSLibrary.Interface keeps its matching entry in a one-letter local, `o`. The return expression that rebuilds the NS date string is therefore hard to read. Give it a descriptive name, as part of a wider cleanup of cryptic names, with no change in behaviour.

The method splits the incoming date on its separator. It returns the input unchanged if there are not three parts or if `constants.OverideDates` is null. Otherwise it parses the third part as an AD date with "M/d/yyyy" and looks for an `OverrideData` whose Year, Month and Day match. If it finds one, it builds a new string from that entry's NSYear, NSMonth, Paksha, NSDay and TithyType, plus the month-type character taken from the first part. The entry lives in a variable called `o`, and the interpolated return line reads as a string of `o.` accesses that hides what the value is.

I'll rename it to `overrideDate` throughout the method and leave the logic alone. That means the same null check, the same FirstOrDefault predicate and the same format specifiers. The rename is local to the method, so no callers need changes. A test should check that an input matching an override date still gives the same output string, and that a non-matching or malformed input comes back unchanged.